The OffboardInboxTests partial file for the native supervised transfer scenario does not match the other parts of the class. It imports the Properties namespace at the top of the file, while the sibling partials are moving that import inside the namespace block. Its AssertInboxItem calls also pass the last four arguments by name, while the sibling files pass them by position. This file should follow the same conventions, so that every part of OffboardInboxTests resolves Resources the same way and calls the helper the same way. The test must still check exactly what it checks now.

Right now this partial of OffboardInboxTests imports BAL.DataAnalysis.UnitTests.Properties at file level, alongside the jaltaRen.BAL.DataAnalysis namespaces. All of its InjectConversationEvent calls use Resources.OffboardInboxTests_NonACDCallWithNativeSupervisedTransfer_N. Its Helper.AssertInboxItem calls pass defaultCallId: null, answerSeqNum: 0, isSplitCall: false and description: "Agent N" as named arguments. The sibling partials are being brought to one convention: the Properties import sits inside namespace BAL.DataAnalysis.UnitTests.Offboard, and AssertInboxItem gets plain positional arguments. This file is out of step on both points.

I plan to move the using directive inside the namespace block rather than leave it at the top. A using inside the namespace is searched before the file-level usings, so the bare name Resources probably binds to the test project's Properties.Resources even if one of the file-level jaltaRen namespaces also exposes a type called Resources. Whether such a clash actually exists still needs a look. Either way, the placement has to match the other partials so that Resources means the same thing in every file of this class. Declaring it once in a shared partial would not work, because using directives are scoped per file. Each file has to carry its own.

For the helper calls I will drop the parameter names and pass null, 0, false and the description string in the same order. Positional arguments only work if that order matches the helper's parameter order. The named arguments here already follow the sequence defaultCallId, answerSeqNum, isSplitCall, description, so writing the values in that order binds them exactly as before. I keep null for defaultCallId instead of switching to Guid.Empty, which several sibling files pass. The two values may not mean the same to the helper, and changing what is asserted is not the aim. Several calls in sibling files pass a trailing extra string argument. I leave that alone, since none of the calls in this file use it.

A few details need care. The call on Items[1] for Agent 1 has no space after ag3.Name, and the first Agent 1 assertion has none after ag1.ID. Those are cosmetic and I only touch the argument tail. The descriptions "Agent 1", "Agent 2" and "Agent 3" must stay tied to the right items, because they are what identifies a failing assertion. Some expectations use ag1.ID and others use ag1.Employee.LineUri or ag1.Name. That mix is intentional, so the leading arguments stay exactly as they are.

Other files change alongside this one. The sibling partials get the same using move, and some of them rename InboxItemState and AgentStates members, such as Transfer_Complete, ACCEPTED, WAITING, LoggedIn, Ringing and Dialing. Every member this file uses, such as MakingIntercom, GettingIntercom, IntercomParked, IntercomCompleted, IntercomDisconnected and InlineIdle, stays as written in this file. I will not rename anything here unless the build reports a problem. Other partials of this class may still need the same using change, and I should check them.

No new test is needed, because behaviour does not change. The test should still compile, with Resources resolving to the Properties resources, and should pass with the same expectations as before. That means the same states, party names, line URIs and IDs, a null default call id, sequence number 0, no split call, and the same per-agent descriptions.